The server misbehaves in three cases. If a client's log file cannot be created, the whole server goes down, when only that client should be turned away. If a client's address has no DNS name, the connection fails, when the client should be served under its address. If standard input ends, for example with Ctrl-D, the command loop breaks. Separately, a startup failure such as the port already being in use exits with code 0, so scripts cannot tell it apart from a clean shutdown. It should exit with a distinct nonzero code.

Today the accept loop does two things with no protection. It resolves the client's host with Dns.GetHostEntry, which throws a SocketException for an address that has no name. It opens the per-client log with new StreamWriter(nomClient + ".txt"), which throws if that path cannot be created. Both exceptions probably escape to the outer catch. That catch prints "l'erreur suivante s'est produite" and returns, so the server stops serving. The same catch handles a listen failure at startup, and the process still ends with code 0 because Environment.Exit(0) is hard-coded. In the command loop, Console.ReadLine() returns null at end of input, and that null then goes into regexCommande.Match.

Here is the plan. Keep the raw address when the DNS lookup throws. Catch a failure to create the log, print the same error line, close that client, and continue the loop so other clients are not affected. Set Environment.ExitCode = 3 in the outer catch, and end with Environment.Exit(Environment.ExitCode). Treat a null from ReadLine as "quit". I prefer a per-client catch to a wider one because only this client's setup failed. Reusing the existing error text keeps the tests' Attendre checks working.

For the tests, the refused-client case needs a predictable log name. I can bind the client to a free local port, then create a directory at the exact name the server will use, built from the resolved host plus that port. The test should check that the error line appears and that the client reads end of stream. It should also check that a later client connecting from 127.0.0.2, which has no name, is served under its address and gets a journal; this means the Connecter helper must accept a local endpoint. The busy-port test should check that the server has finished and the exit code is 3. Closing standard input on a fresh server should produce "fin du service" and exit code 0.